The user-defined report form's save routine still gets its database connection from `AppConfig.DatabaseModule.GetConnection()`, unlike the other data forms being brought onto one shared connection helper. Both of its adapters, for the Report and Column tables, should use the same connection as the rest of the application.

Right now the save path in frmUserDefineReport builds two OleDbDataAdapter instances, one for "SELECT * FROM Report" and one for "SELECT * FROM Column". Each gets its connection from `AppConfig.DatabaseModule.GetConnection()`, and each gets its own OleDbCommandBuilder so that Update has an INSERT command. Elsewhere, frmGLInitialData, frmGLInformation and the AuditItem edit dialog are moving their adapters to `AppConfig.DatabaseModule.OpenUseConn()`. If this form stays on the old accessor it becomes the odd one out. I will switch both adapters to `OpenUseConn()` and change nothing else.

The command builders and their order stay as they are, because the comments say the builder has to exist before Update. What I still need to check is whether `OpenUseConn()` hands back an already open connection, and whether it is the same object each time. Either could change how Fill and Update open and close it. A test should save a new report and confirm that one Report row and the expected Column rows are inserted.